The custom date sort in the index analysis screen's grid calls ConversionUtils.TryParseDateTime with ref arguments. The helper's signature now takes an out parameter, so this code no longer compiles and the project will not build. The date comparisons in both sort directions need to work against the current helper signature, with sorting behaviour unchanged.

The comparison handler parses e.Value1 and e.Value2 into DateTime values. For one sort direction it starts both values at DateTime.MaxValue. For the other it starts them at DateTime.MinValue. It overwrites a value only when ConversionUtils.TryParseDateTime succeeds. Every call site passes time or time2 by ref. The helper, like the other ConversionUtils and AuthorizationService helpers changed alongside it, now declares an out parameter, so the ref arguments cause a compile error. The fix is to pass time and time2 with out at all four call sites and nothing more.

I keep the existing time = default(DateTime) and time2 = default(DateTime) assignments even though out makes them redundant. Keeping them means the block reads the same as before, and removing them gains nothing. The logic is unchanged: a value that fails to parse still keeps its MaxValue or MinValue fallback, so unparseable cells go to the same end of the sort as they do now. The TechnicalStrategyReports sort and other callers need the same edit. Any remaining ref call sites in the project should probably be found with a build. A test should sort a date column that mixes valid and invalid strings, in both directions, and confirm the order matches today's.